The charge screen's doc comment promises VIP gift rows, but opening it shows only the top-up items. Players cannot see which gift package belongs to each VIP level. The panel should list one row for every VIP level that has a package in the VIP award data, next to the charge items, so players know what spending unlocks.

Today Awake wires the close button and calls UpdateCharge, which builds the charge rows from m_chargeTemplate under m_chargeItems. Nothing builds VIP rows, so the gift list the class describes never appears. I'll follow the same template-plus-parent pattern: two new serialized fields, m_vipItems and m_vipTemplate. In Awake I loop i from 0 up to but not including GameDefine.MAX_VIP_LVL, and ask CGameWorld.GetItemManager().GetVipLvlPkg(i) for each level. Where it returns non-null, I clone the template with CUtil.AddChild and call UpdateData(i) on its IcVipLibaoItem. Levels with no package are skipped, so a sparse table gives no empty rows. If either field is unassigned in the prefab, I skip the whole block so older prefab setups keep working. I put this after UpdateCharge and don't touch the charge path.

The panel prefab needs the container and template wired up, and the template needs an IcVipLibaoItem component. I still need to check whether the grid needs a reposition after the rows are added. Separately, the claimed VIP award moves from save attribute 29 to 33, because 29 now holds extra bag cells. A test should check that the row count equals the number of levels with a non-null package, that each row gets its own level index, and that the panel works when either field is unset.